The line element type enum is referred to by different member names in different parts of the mobile app. One screen says Line, Curve and Clothoid, while others say Straight or Arc for the same kinds. This makes the code hard to read and keeps it from building against a single enum definition. All code should use one consistent set of names for straight, circular-curve and clothoid elements, matching the existing StraightLine, CurveLine and ClothoidCurveLine geometry classes. Behaviour must not change.

This form reads `gmElem.LineType` when it loads and checks `radioButton_Line`, `radioButton_Curve` or `radioButton_Clothoid` to match. Its change detection compares `beforeGmElem.LineType` against whichever radio is checked, and sets `findChanges` when they disagree. For curves and clothoids it also compares `Direction` against `radioButton_CW`. All of these comparisons use the members Line, Curve and Clothoid. Some sibling files use Straight or Arc instead, some through `DBManager.LineElementType`. The code cannot agree on one enum, so the names have to be unified.

I could add alias members to the enum so that both spellings compile. That would keep the inconsistency alive and let each file drift further. The calculation code already uses the classes `StraightLine`, `CurveLine` and `ClothoidCurveLine`, so naming the enum members after those classes gives one obvious vocabulary. In this file that means swapping each reference in the load switch and in the change checks. The logic, the radio buttons and the direction comparisons stay as they are.

The risk is persistence. If the line type is stored or serialized by name anywhere, a rename would break existing data. If it is stored as an integer, the underlying values must stay in the same order, and I still need to confirm that in the enum definition and DB layer. Every other switch on `LineType` must be updated in the same pass, or the build breaks. A test should load one element of each type and check that the right radio is selected. It should also check that switching type marks a change, keeping the same type does not, and the CW comparison runs only for curve and clothoid elements.